The editor controls identify their kind (plain text, masked, date/time, date picker, numeric, currency, percent) with a bare integer `_editType`. Across the renderer, the base text editor, the numeric and date/time editors, and the subclass constructors, behaviour is chosen by comparing that field against literals like 1, 2, 3, 4, 5 and 6. Readers have to remember which number means which editor. A wrong digit or an off-by-one range would pass review unnoticed. The code should state which editor kind each check means, while every editor renders and behaves exactly as it does now.

Today every place that depends on the editor kind tests `_editType` against a literal. In the renderer that covers six spots. The design-time negative-value CSS applies when the type is 4 or higher. `ime-mode: disabled` is added when the type is above 1. The maxlength attribute is emitted only below 2. The custom button's alt text switches to the date-picker wording when the type equals 3. The constructors seed the field too: `WebDateTimeEditor` sets 2, `WebNumericEditor` sets 4 and `WebCurrencyEditor` sets 5. The numeric editor picks currency or percent separators by testing for 5 and 6. Nothing names these values, so the meaning lives only in comments such as "year, month, day, hr, min, sec, ampm".

I plan to add named int constants on `WebTextEditor`: `TextEdit` = 0, `MaskedEdit` = 1, `DateTimeEdit` = 2, `DatePickerEdit` = 3, `NumericEdit` = 4, `Currency` = 5 and `Percent` = 6. Then I replace each literal with its constant. An enum would read a little better, but much of the logic compares ordering, not equality. Examples are `>= NumericEdit`, `> MaskedEdit`, `< DateTimeEdit`, and the `NumericEdit..Percent` range used for upper-casing. Changing the field's type would touch every subclass and possibly anything that serialises the value. Plain int constants leave the field and every comparison operator exactly as they are.

The main risk is picking the wrong constant for a range check. `> 1` has to become `> MaskedEdit`, not `>= DateTimeEdit` written differently by mistake. `< 2` has to become `< DateTimeEdit`, so text and masked editors still get maxlength. The constant values must match the old literals exactly, or the ordering comparisons change silently. The same replacement is needed in the date/time editor's AM/PM placeholder check for the date picker. The base text editor's multi-line, encoding and spell-check branches also test against 0. Any other subclass that sets the field with a literal, probably the percent and masked editors, still needs a look.

A test should pin down the rendered output for each editor kind. Maxlength should appear only for text and masked. `ime-mode` should appear only for date/time and the later kinds. Negative CSS at design time should apply only to the numeric family. The custom button's alt text should differ only for the date picker. On the numeric side, currency and percent separators should still be selected correctly.